The parametrization "who and when" information (user/PC text and date/time text) is described twice in the controlbox ID data table, once under a second pair of IDs. The reads should use one definition only, so the field lengths and formats cannot drift apart between reading, writing and the dongle data.

Today the element table in clsCBIDData registers PARAMETRIZATIONINFO_USERPC as a 36-byte text field and PARAMETRIZATIONINFO_DATETIME as a 16-byte text field, each with a CHAR format string. CommBase reads both values through these keys. It asks the parser for getLength, builds the buffer with createByteArrayForControlboxID, calls ReadIDDataLowLevel, then decodes only the field length and trims NUL padding. The same data probably also exists as PARAMETRIZATION_USER_INFO and PARAMETRIZATION_DATE_INFO, and keeping two descriptions of one field risks mismatched lengths. I will point the reads at those keys and delete the duplicate entries, rather than keeping both in sync by hand.

Before I delete anything I need to confirm that the PARAMETRIZATION_USER_INFO and PARAMETRIZATION_DATE_INFO entries exist in the table for every device type. I also need to compare their lengths with the 36 and 16 used so far, because the decoded string length follows getLength. Any other lookup of the old keys, such as the write path in CommBase or dongle code, has to move as well. Otherwise those lookups will probably fail at run time once the entries are gone. A test should check that getLength returns the expected sizes for the remaining IDs. It should also check that reading user and date info on an initialized box still gives NUL-trimmed strings, and an empty string when the read fails.